On the basic settings access page, access levels 15, 16 and 17 show up on the checkboxes for levels 13, 14 and 15, so those three boxes each reflect two parameters. Ticking one can change the wrong level, and levels 16 and 17 cannot be set on their own. Each level should use its own checkbox.

In uctrl2311ParamBasicSettingsAccess, the binding setup maps ZUGR_12 through ZUGR_14 onto the checkboxes with the matching number. ZUGR_15, ZUGR_16 and ZUGR_17 are bound to cboZUGR_13, cboZUGR_14 and cboZUGR_15 instead, and a comment notes this. As a result cboZUGR_13 to cboZUGR_15 each carry two bindings, and whichever value is pushed last decides what the box shows. With DataSourceUpdateMode.OnPropertyChanged, a click then writes to both parameters. The controls cboZUGR_16 and cboZUGR_17 are referenced by the corrected binding, so they probably already exist on uctrlAccessLevels, but I still need to confirm that. The fix is to bind each ZUGR_n to cboZUGR_n and drop the comment. I won't keep the shifted mapping, because that would need the parameter layout reordered, and nothing calls for that.

The test sets only ZUGR_15, binds a real form, and turns BindingActiv on. It checks that cboZUGR_15 is checked and cboZUGR_13 is not. It then ticks cboZUGR_17 and expects ZUGR_17 to become true while ZUGR_15 stays true, which shows a click on cboZUGR_17 now reaches ZUGR_17.